Setting the number of decimal places for the time value currently overwrites all of register 55. That register also holds the step in minutes in its upper byte, so editing decimal places wipes out the configured step. Changing decimal places should update only that setting and leave the step as it is. Separately, typing non-numeric text into the CO2 calibration field throws an unhandled error. It should show a message instead and change nothing.

Both places that commit Tb_TPG_TimeDecPlaces call SetValue(val, 55). The comment there already says this writes the whole register while the minute step sits in the upper byte of the same register. Any decimal-places edit therefore puts the upper byte back to whatever the short value carries, which is normally zero. The fix is to write only the lower byte with SetMaskValue(0x00FF, val, 55) at both call sites, the keypress path and the later commit path, and to update the comment to match. I still need to confirm that SetMaskValue does a read-modify-write of the masked bits and does not shift val. If it shifts, a raw lower-byte value would land in the wrong place. A test should write a step, then change decimal places, and check that the upper byte of register 55 is unchanged.

In the CO2 calibration handler, Convert.ToDouble on Tb_CO2_CO2calib.Text throws on non-numeric input, and the comment notes nothing catches it. I'm switching to double.TryParse. On failure it shows the "Only numbers" message box and returns before co2corr is computed or Tb_CO2_CO2corr.Text is set, so nothing is committed. TryParse uses the current culture just as Convert.ToDouble does, so accepted inputs stay the same. A test should feed text like "abc" and confirm the correction text and the register stay untouched.